On the new Craft map, the networked player spawns after the block world has started up, so its build tool never becomes active. The game and its readout cannot find the player's tool. After a car is built, placing another driver seat still refers to the old, already-built seat. Build tools should work on this map from spawn, and every car should be built fresh.

In UniPlayer, Start only picks up the info text from CanvasGame. The real setup, init(), is presumably triggered from elsewhere (UniCraft.Start, as far as I can tell), and that only works when the player already exists at that point. On the Craft map the player is instantiated over the network afterwards, and only counts as the client once Player.init has run. So the fix is to call init() from UniPlayer.Start itself. init already destroys the component when it isn't wanted, which keeps the tool on the client only, matching the map's design. Inside init I also set uc.uniPlayer = this, so UniCraft (and CraftReadout, which reads uc.uniPlayer) has a reference without searching for it. I still need to check that nothing else also calls init, so setup doesn't run twice.

The second issue is in the blueprint/car build path. After the chunk collapses into the build, curDriverBlock still points at the seat that was consumed. The next driver seat has to start fresh, so I clear curDriverBlock before updateInventory. Tests on the Craft map should check three things: building and then driving a car works, a second seat placed afterward is treated as a new car, and uc.uniPlayer is set for the client after it spawns.